The first-start integration test only checks database side effects. It never confirms that the program actually opens its main window with the expected title. We want the test to check the visible window title while the program is still running, so a broken UI start gets caught.

Today StartProgram launches SafetyManager6.exe under mono against the given database. It polls t_config until the LICENSE/FIRSTDATE row appears, sleeps 1500 ms, then leaves the loop and ends the process. Nothing in between lets a caller inspect the running program. By the time StartProgram returns, the window is gone, so a test cannot query it afterwards. I considered splitting StartProgram into start and stop helpers. Instead I'll add an optional Action parameter, whileRunning, defaulting to Nothing, and invoke it right after the sleep and before Exit Do. Existing callers then stay unchanged.

The callback runs inside the polling Try block, so its exceptions probably hit the same Catch as the query does. I still need to check that this doesn't swallow real failures or retry forever. In StartTests, FirstStartCreatesTablesSeedsAndShowsLabels will use xdotool to search for a window named ^SafetyManager6, read its name, and assert it starts with "SafetyManager6 入退室管理". This assumes xdotool and an X display are available on the test machine.